In the settler yielding logic, the local variable that holds this settler's own persistent-id hash is named `shortenedId`. The name suggests a truncated or abbreviated id, which it is not. That misleads anyone reading the mutual-blocking tie-break or the sidestep-side choice. The variable should have a name that says it is this settler's own hash, with no change in behaviour.

Right now the yield check hashes `_controller.PersistentId` into `shortenedId` and does the same for the blocker into `blockerId`. It returns false, meaning keep walking, when `shortenedId` is less than `blockerId`, or when the two are equal and `GetInstanceID()` is less than the blocker's. Otherwise the settler sidesteps. The low bit of that same hash decides whether `lateral` gets flipped. Nothing about this value is shortened. It is simply the full `GetHashCode()` of our own id. The comment above it already speaks of "the one with the larger hash", so `ownId` reads naturally beside `blockerId` and makes the two sides of the comparison plain.

This is a pure rename inside one method: the declaration, both comparisons and the low-bit test. No logic, constants or comments change. Since this is a local, nothing outside the method should refer to it. Existing behaviour tests on which settler yields and which side it picks should pass unchanged.